The test scene builder fills chests, vessels and the secret room with the same placeholder gold bag, so none of them behave as in the real game. Chests should hold a weapon or an upgrade, vessels should drop a heart or a bomb, and shop goods should carry a price. Walkers should also push the player back on contact. Until this is in place, the combat and shop tests cannot check real drop or enemy behaviour.

Today the combat test's bomb step expects a GoldPickUp to lie near x = -9 after the vessel breaks. That only holds because the scene builder hands every drop table the same goldBag prefab. Once Pickup_Random draws from a heart and a bomb instead, the drop is no longer gold. So I will loosen the assertion to any Consumable at that spot. ItemPickUp derives from Consumable, so that covers a heart or a bomb without tying the test to which one the seed rolls, and it is sturdier than naming a prefab.

The walker also changes. Contact now pushes the player back rather than letting them pass, so after walking left into it the player should end up more than 10 units to its right, not to its left. The bolts that follow must then be aimed left, Aim(-1, 0), to reach it. The heart count of 9 stays the same. The shop door test needs the room's walker destroyed so its push does not carry the player off the door. The secret room and bomb-respawn expectations move to Canon(Clone) and Pickup_Bomb(Clone). The test should pin down the side and the distance after contact, the single heart lost, and that a consumable is left where the vessel stood.